The contacted-contacts query returns the same identity several times when that identity belongs to more than one feed. Callers then see duplicate contacts. The query should return each contacted identity only once, however many feeds it shares with the user.

_SqlListContactedContacts selects Identity.* together with IdentityLink.LinkedIdentities. It joins Identity to IdentityLink on the master identity, then left-joins FeedMember on Identity.Id equal to FeedMember.IdentityId. FeedMember has one row per feed membership. An identity in several feeds therefore comes back once per membership, and the select list contains nothing from FeedMember that would make those rows differ. The doc comment says the join has no Expired filter, which probably adds more memberships and so more duplicate rows.

The simplest fix is SELECT DISTINCT. Every selected column comes from Identity or IdentityLink, so the copies are identical and collapse into one row. A GROUP BY on Identity.Id would do the same, but it needs all of Identity's columns listed or a database that allows grouping by primary key. Rewriting the FeedMember join as an EXISTS subquery would also avoid the fan-out, but it means reworking the rest of the query, which I still need to check. One edge case: if one identity has several IdentityLink rows with different LinkedIdentities values, DISTINCT keeps them all. A test should put one contact in two feeds and assert that it comes back exactly once.